When a mask already holds some digits and the cursor is moved to the rightmost data, the next typed character does not land after the existing input. With "1" typed into a 999-99-9999 mask, typing '3' should give "13", and with "12" it should give "123-". At the moment the new character goes into the wrong slot, so continuing input breaks.

SetPositionToRightMostCharWithData sets Position to the index from GetRightMostPositionWithData. It then calls SkipAhead only when that index is not 0. Its comment says it skips one ahead to account for the last char, but it never advances past that char. With "12" the cursor stays on the '2' slot, and I expect SkipAhead does nothing there because it is not a literal. With "1" the index is 0, so nothing runs at all. In both cases the next AppendChar hits an occupied slot. Testing the index against 0 is the wrong question. The real question is whether the node at that index holds data.

So I will check IsIndexInRange and GetNode(...).IsAssignedValue. When the check passes, I move Position one forward and then call SkipAhead. An empty mask keeps position 0. A full mask moves one past the last index, and I still need to confirm that SkipAhead and later appends handle that end position. The test types "1" or "12", resets Position to 0 and calls the method. It then asserts that AppendChar('3') succeeds and that DisplayValue starts with "13" or "123-".